Three waiter-login prompts on the order screens misbehave. If a manager's password is wrong, or the login is cancelled, when changing the waiter on a recalled order, the order loses its waiter. A manager who picks a waiter in the open-order list still sees every waiter's orders. With the dine-in "waiter must own the order" option on, cancelling the login on New Order keeps the old order on screen, so the next save changes that order instead of creating a new one. Each of these should leave existing orders alone and do what was asked.

On the order form, the waiter button calls LoginLib.WaiterLogin and copies waiterValue[0] into WaiterID before it checks anything. The comment there even says the ID is taken when the login fails. The picker only opens when waiterValue[1] is 0. So a wrong password followed by Cancel still overwrites the recalled order's waiter with whatever id the failed login returns, and saving writes that into the order. The fix is to stop assigning WaiterID from the login at all. If the picker runs, it supplies the waiter. If it does not, the order keeps the waiter it had. I'll also reword the comment to say that only role 0, a manager, opens the picker.

The open-order list has a closely related fault. The login result went into a local tmp, and the picker's choice went into tmp too. The list filter is seeded from ListWaiterID, which is the id passed to frmEmSelect, but nothing ever wrote the pick back to it. So a manager's choice probably changed nothing in the list. I'll assign frmDlg.WaiterID straight to ListWaiterID and drop the tmp assignments, including the one that took results[0] from a login that may have failed. Whether tmp is still read further down needs a look, so I don't leave an unused or stale variable behind.

The third fault is in the New Order reset for dine-in, OrderType 1. With WaiterManagerOnwerOrderForDineInNewEditPay set, an order not owned by the logged-in waiter asks for a login. When loi[0] or loi[1] is -1, the code simply returns and skips the rest of the reset. The old order stays loaded, so adding dishes and saving edits it. One option is to keep the old waiter on the new order. I prefer to start the new order with WaiterID at -1 and lbWaiter cleared, then let the reset carry on, because the old order's waiter has no claim on a fresh order. The EditOrderNoChangeWaiter check becomes an else-if so it can't run after a cancel, and the final else, which applies the login, stays as it is. The comment above it needs the same update.

Edge cases are mostly about which fields a failed login may touch. In all three places, the id returned by a failed or cancelled WaiterLogin must never reach WaiterID or ListWaiterID. In the dine-in path, the -1 waiter has to survive until the next save, which then creates a new order rather than updating the one just left.

For tests, I'll extend the existing waiter test. It saves an order with a waiter, then turns on ChangeWaiterNeedPassword and recalls the order. At the login it enters a wrong password and clicks Cancel if the dialog is still visible. It then checks that lbWaiter still reads "G2 Waiter", adds a dish, saves, and checks that the stored WaiterID is unchanged.

A second test saves one order without that waiter and another through a manager's pick. It opens the order list, waits for the list panel to fill, and has the manager pick the waiter. It then asserts that the button text names the waiter, and walks every page with bnNextPage. The served order must be listed and the other one must not.

A third test saves a two-dish dine-in order with DineInSkipTableSelect, recalls it, and enables the owner option only for the New Order click. It cancels the login and asserts that a frmLogin was asked. Then it adds one dish and saves. The old order should still hold both dishes, and a separate new order should hold only the first.